Three collection classes used in parsing PKCS#12 and SignedData content each carry their own copy of an object list plus the same count accessor `w()` and indexed accessor `L(int)`. The three copies can drift apart, and every new list of parsed items would need the same boilerplate again. I want this shared behaviour to live in one place while the three classes keep exactly the same outward behaviour. That means the same count, the same index access and the same parse-from-bytes and add entry points for their callers.

Right now `CertificateSet`, `SafeContentsList` and `SafeBagList` each hold a private readonly `ObjectList` and each has its own `w()` returning the count and `L(int)` returning the item at that index. The only real difference between them is how items get in. `CertificateSet.Add` appends an `X509Cert`. The other two expose `L(byte[])`, which parses an `Asn1Sequence` and appends a `ContentInfoReader.Of(...)` or `SafeBagItem.Of(...)` result for each element.

I'll move the list and the two accessors into a small non-sealed base class with a protected readonly `items` field. The three classes will derive from it and keep only their population method. I prefer a base class over a shared helper or composition because callers reach `w()` and `L(int)` directly on these types. Inheriting them keeps every call site unchanged and removes the duplication in one step. Making the field protected lets `Add` and the parsing loops keep writing straight into it.

One detail needs care. `SafeContentsList` and `SafeBagList` overload `L` with `L(byte[])` next to the inherited `L(int)`. Putting the two overloads in different classes doesn't alter the parameter-type split between them, but I'll still look over callers to confirm nothing becomes ambiguous. Renaming the field in `CertificateSet` from `certificates` to `items` is internal only. Its doc comment now describes just the item type, since the base class documents `w()` and `L(i)`. A test should pin down that each class reports the right count and returns items in insertion or parse order, including an empty sequence giving a count of 0.